A currency contract's description, such as "USDINR 30-Mar-2028", is not recognised as currency today, because only a bare symbol like "USDINR" matches. The description should count as currency when it starts with a currency symbol. The program-folder file helper is also needed outside this module.

Today isCDSymbol hands its whole argument to ContractsOf. It returns true only when one of those rows has Segment eNCD or eBCD. That works for a bare underlying. A contract description carries an expiry after a space, so no contract row has that text as its symbol, and the check returns false. Callers that pass a description, probably back-office rows and contract names, then treat a USDINR contract as non-currency. I take the first space-separated token with Split(symbol, " ")(0) before the lookup. That covers both the bare symbol and the description with one rule. I prefer it to parsing the expiry or matching by prefix against every CD symbol. A symbol without a space passes through unchanged, and an empty string gives an empty token that matches nothing.

ProgramFile is private. It maps a bare file name to globApplicationPath, and other modules need that too. The BOD side now writes and reads an intraday_contracts.txt in the program folder, so I make ProgramFile Public rather than duplicate the rule. The doc comment gets the description case. A test should check that isCDSymbol is true for both "USDINR" and "USDINR 30-Mar-2028", and false for a cash symbol.